Each of the engine-driven test classes keeps its own copy of the code that hooks Unity's log, collects logged exceptions and unhooks on dispose. The copies have already drifted: some keep stack traces and some don't. I want one shared way to collect logged exceptions that all these tests use, so their failure output is consistent.

DesignPagesTests subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog adds only the condition of each LogType.Exception message to a List<string>. Design3DJobsTests and SurfaceToolsTests append the stack trace. LightsAndRenderingTests and StoreyAnd3DJobsTests do not. PlanMaterialsAndPicturesTests also counts LogType.Error, because a drawing that throws is caught and logged as an error. I'm pulling all of this into one collector that is a List<string> and is IDisposable. It subscribes when it is constructed and unsubscribes on Dispose. It always records condition plus stack trace, and it takes an optional extra LogType for the error case.

Making the collector a list means existing uses like Assert.Empty(m_Exceptions) should keep compiling, though I'll check each one. Dispose order still matters. The collector should be disposed alongside m_Design, so that no handler outlives the test and leaks into the next one.

In DesignPagesTests, m_Exceptions becomes the shared collector. The constructor goes away, OnLog goes away, and Dispose calls m_Exceptions.Dispose().